On the manifest pallet/box lines page, several failures are silent or leave the screen wrong. If updating a box fails, the header can still show a closed status. Printing the pallet manifest runs without being awaited, so a failed print never shows its error. Deleting a line when the server is unreachable throws instead of showing the usual "error deleting line" alert. Deleting a header that is neither a pallet nor a box asks nothing. Every failure should end in a clear alert, the status shown should match the server, and every delete should ask for confirmation.

When the box update fails, the page shows the FailedToUpdateBox alert, clears IsBusy and returns. It never touches Shipment_Pallet_Header.PalletStatus. Earlier in that flow the header's status is probably changed locally ahead of the server call. So after a failure the bound header still looks closed, even though the server did not take the change. I want to put it back to PalletStatus.Open in that failure branch, before returning. That way the screen matches the server, and the user can try again.

Both print paths call ShipmentPalletHeader.Print.Request(...).GetResponseAsync() without awaiting it. The surrounding try/catch can therefore never see a failure. An exception is lost on the discarded task, and a false result is ignored. In the second path, the success MessageOptions toast shows no matter what happened. I want to await the call and throw when it returns false. A thrown exception and a false result then both go to the existing catch and its error alert. Nothing else about how the catch reports changes. I prefer throwing into the existing catch over adding a second alert branch, because it keeps one error path.

For delete, the confirmation only covers HeaderType Pallet and Box. Any other header type leaves x at its earlier value and never asks the user. I want a generic confirmation for that case, using the "Confirm" and "DeleteQuestion" resources. The sibling pages need the same fallback on their complete and delete prompts, so the wording stays the same everywhere. For line deletion, ShipmentPalletLine.Delete.Request.GetResponseAsync can throw when the network is down. Right now that exception escapes an async void handler. I want to start the response as false, wrap the await in a try, and swallow the exception. The existing `if (!response)` branch then shows ErrorDeletingLine. The other lines page that calls the same request needs the same treatment.

Tests should pin down a few things. With the server stopped, deleting a line should show the ErrorDeletingLine alert, and the line should stay in place. A failed box update should leave the header's status Open. A failing print should show the print error and not the success message. Deleting a header of an unexpected type should ask for confirmation first.